The coagent and currency drop-downs in the cargo form should match the customer list used on jobs. The coagent drop-down should list only the short name and the full name, captioned 简称 and 全称 and ordered in that way. The currency drop-downs should list only the Chinese currency name, with no column header. Showing every column of the bound data makes these lists cluttered and inconsistent with the rest of the application. The same layout is wanted in the CRM form that picks a coagent and currency.

Right now BindCoagent sets ValueMember to CoagentID and DisplayMember to CoagentShort, calls DataBind, and then sets the value when coagentID is neither null nor DBNull. The currency combos UCMoneyType and UCM2MoneyType are filled directly by Helper.BindUCMoneyType. Nothing changes the grid layout afterwards, so every column in the bound source probably shows up in the drop-down. My fix is to adjust Bands[0].Columns after binding. For the coagent combo I hide every column whose Key is not CoagentShort or CoagentNameCN. I caption those two 简称 and 全称, give them VisiblePositions 1 and 2, and set widths of 150 and 250. For currency I hide every column except MoneyTypeDefCN and set ColHeadersVisible to false.

I could change Helper.BindUCMoneyType itself, but other callers probably rely on its current layout, so I keep the change local. I add a small private static BindMoneyType wrapper so both currency combos share it. Setting "RMB" as the value afterward still works, because ValueMember does not depend on whether a column is hidden. The column indexers throw if CoagentShort or CoagentNameCN is missing from the source, so the data views need a check. The CRM form gets the same layout code inline after Hz2HeadPyDataBind and BindUCMoneyType. A test should check which columns are visible, their captions and order, and that the preset value still selects the right row.